Picking a product again with a line's "..." button wipes out the quantity already typed on that line. On purchase receipts, sales orders, quotes and the other purchase forms, the line goes back to 0 and the totals change without warning. Clicking 设为非赠品 while on the new line of a new purchase return crashes. The shortage screen also miscounts any item whose conversion rate is stored as 0. A re-pick should keep the quantity, the gift button should work on an empty line, and a rate of 0 should count as 1, as TransDH already counts it.

Today every "..." pick handler on these forms writes "0" into quantity cell 4 before calling GetProductInfo. The reason is that GetProductInfo reads that cell to compute the amount. The write happens on every pick, whether the cell is empty or not. On a fresh row that is correct. On a row the user has already filled it throws the quantity away, and the totals then follow the lost value. The fix in the form code is to write "0" only when the cell converts to an empty string. I prefer that to moving the default into GetProductInfo, because each form and the DalveRa helper does its own seeding, and the narrow guard leaves their other behaviour alone.

For the tests I want one helper that re-picks exactly as a user does. It registers a handler for frmSelectProduct that selects the dialog's first row and clicks its confirm button. It then raises OnButtonClick on the editing control of column 0 for the given row. I expose it as internal static so the sales test class can call it as PurTests.PickAgain too. I then drop it into the existing flows just before the save or check that already pins the quantity. In the receipt job I assert right away that grid[4, 0] still reads "2". In the sales order, the existing "A01 3,B01 1" check on COPI10 covers it. In the quote, the check that TB004 is still "23.5" covers it. In the flow that types 14.5 into column 6, the re-pick comes before the typing, so that path is exercised too.

The gift button crash is a different cause. The price-change code calls Value.ToString() on the times column. On the new row of a freshly added return that value is null. That code has to treat null as empty and fall through to the existing "0" default. The test opens PURI11, clicks btnAdd_Click, and puts the current cell in column 2 of dataGridViewEx2's NewRowIndex. It then clicks btnIsNotGiftGoods_Click and cancels. Reaching the cancel without an exception is the assertion. The return test then goes on to its existing add-from-purchase flow.

The unit combo handlers also get a column guard. The grid hands the same editing combo box to the warehouse column (8), so a SelectedIndexChanged handler written for the unit column (3) can act when the user is picking a warehouse. Returning early unless the current column is 3 keeps unit handling where it belongs. I am not adding a dedicated test for that here; the re-pick paths and the existing flows still go through these forms.

For the shortage screen, PURI09G reads the rate from the sixth column of its query as strUnitRate, in both places that fill dataGridViewEx1. A 0 there breaks the conversion. Mapping "0" to "1" matches TransDH's behaviour, so both screens agree. The test data adds item C03 (垫片, unit 包) with an MB008 rate of 0, stock of 3 in 主仓, and a second COPI10 line of 7. The grid must now have 2 rows, and row 1 must read "C03 4" across columns 0 and 6.

The edge cases I care about are a quantity that holds a real value versus one that is null or empty. A quantity of "0" typed by the user is left as it is either way. The PickAgain helper always takes the first product in the dialog. So the assertions are about the quantity surviving, not about which product ends up on the line.